Several event trigger methods and a constructor parameter have misspelled names, such as `TriggerBoostersessionStarted`, `TriggerBooosterRaycastHitCell` and `watForSecond`. This makes the event API awkward to find and inconsistent with its matching events. The names should be spelled correctly and call sites kept compiling.

In UIEventController, `OnBoosterSessionStarted` is raised through a trigger named `TriggerBoostersessionStarted`, with a lowercase "s". The name doesn't match the event it fires or the PascalCase of its neighbours like `TriggerLockBooster`. SessionEventController has the same kind of slip: `TriggerBooosterRaycastHitCell` has a tripled "o". I'm renaming both outright instead of keeping the old names as forwarding aliases. These are static helpers used inside the project, and an alias would keep the typo alive.

Renaming breaks every caller, so I have to update them in the same change. BoosterButton calls the session trigger twice, once with true when a session starts and once with false when it ends. It also calls the raycast trigger, and those call sites need fixing too. Other callers probably exist, so I'll search the whole project for both old names. While I'm at it, I'm renaming WaitToContinueQueueCommand's `watForSecond` parameter to `waitForSecond`. Because that now shadows the field, the assignment needs `this.` to keep assigning the field. Behaviour is unchanged, so a successful build plus a quick booster session check should be enough.